Opening the vessel dialog from another window takes too much setup: each caller builds the position, passes the vessel and read-only flag, and wires the typed save event by hand. Callers want one call that opens it centred over their window, gets a plain notice on every save, and can read the data the dialog shows.

Today the dialog is built through its constructor from a `WindowPosition`, the vessel and an `isReadOnly` flag. It signals saving through `VesselSaved`, whose handler gets a sender and the saved vessel. It exposes `VesselData` (from `Item`) and `vesselId`, but nothing hands out its `DataContext`. Callers that only need to refresh after a save still have to match that handler shape and set the position up themselves. I will add a static `Show` that builds the dialog with `WindowStartupLocation.CenterOwner` over the owner. It forwards each `VesselSaved` to a parameterless `Saved` event, using a null-conditional invoke so a save with no listener is harmless. It then calls `Show()` rather than `ShowDialog()` and returns the instance.

I keep `VesselSaved` as it is for existing users, rather than changing its signature. Because the window is modeless, the caller must subscribe to `Saved` on the returned dialog; that works because the forwarding closure reads the event only when a save happens. I also add `ViewData`, which returns `DataContext` untyped. Callers probably still need moving onto this entry point. A test should check that two saves raise `Saved` twice, that the read-only flag reaches the dialog, and that the dialog opens centred on its owner.